Picking a validated supplier in the supplier lookups on this form writes the supplier's address into an unrelated editor, which corrupts data the user did not touch. Choosing a supplier should only check validation. It should leave every other field unchanged.

Each of the two Closed handlers reads the focused supplier row. If the supplier is not validated, it resets its own lookup and shows "Supplier harus divalidasi oleh Accounting sebelum bisa dipakai". Otherwise it assigns r["address"] to a different editor. The exp_id handler writes into ins_idGridLookUpEdit, and the ins_id handler writes into date_soDateEdit. Neither target is an address field. A date editor given address text will probably reject it or show garbage, and the ins_id lookup gets a value that is not a key. The pattern reads like a copy-paste leftover, and other forms carry the same assignment into cha_id or loc_id_ori editors.

I could redirect the address to a proper field, but I see no address editor tied to these handlers. So I am dropping the else branches and keeping the validation path exactly as it is. The sibling forms get the same cleanup. A test should open the form, pick a validated supplier and assert that ins_id and date_so keep their values. It should also assert that an unvalidated supplier still clears the lookup and shows the message.